When the guild chat is hidden and shown again, it does not reload its messages and members, because that load only happens on first start. Also, right after the chat tab refreshes the window, the periodic poll can load the same messages a second time. Both need fixing.

GuildChatHandler does its initial load from Start. Unity calls Start only once per component, so a chat that is hidden and then shown again keeps stale messages and members. Update polls on a 6-second throttle driven by LastUpdateTime and a pendingRefresh flag. When the chat tab has just refreshed the window on its own, Update does not know about it, so it can fire a redundant load.

I'll add an internal Init that calls RefreshMessagesAndMembers, which the owner can call each time the chat is shown. I'll also add RefreshedMessage, which clears pendingRefresh and sets LastUpdateTime to DateTime.Now, restarting the throttle. The chat tab code that shows and refreshes the window probably needs to call both, so that caller still needs a look. A test should check two things: showing the chat again triggers a refresh, and a poll doesn't duplicate the load within 6 seconds of RefreshedMessage.